When a PerkinElmer result field is empty, or holds a code that isn't mapped, the row saved for that parameter gets the reading of the previous field. Examples are an empty ratio column like code 14, or an unlisted ethnicity or yes/no code. The row is then stored with a wrong value that looks valid. The row should still be written, but with an empty reading.

Inside the loop over fields, the `mac` object is reused for every field. The switch on the code string `o` assigns `mac.Reading` only in some branches. The ratio codes (14, 16, 23 and the others) set it only when the field is non-empty. Code 93 maps only the listed ethnicity codes. Code 96 maps only "0", "1" and empty. After the switch, `Param` and `Machine` are set and `AddRecord` runs unconditionally. So any branch that skips the assignment saves whatever `Reading` held from the prior code. For code 14 that is code 13's value.

I could add an else branch to every such case, but that touches many cases and any case added later could forget it. Clearing `mac.Reading` to "" at the top of each loop pass, before the switch, covers every branch at once. It also keeps the one row per code that `AddRecord` writes for every code. I also need to update the comments that describe the carry-over. The `PerkinElmer_ra` class has the same pattern with `obj.Reading` and needs the same reset.

A test should feed a line where code 13 has a value and code 14 is empty. It should check that code 13 keeps its value and that code 14's row exists with an empty reading. It should run against both classes.